Temp prefs files made for tests are cleaned up in two different ways. The Host deletes its own file on Dispose, but only if the file's path was not passed in. A test that calls Host.NewPrefsFile itself has to delete the file by hand, usually with try/finally blocks that nest the whole test body one level deeper. If a test forgets, or fails before its own delete call, the file stays in the temp directory. Tests should be able to take a fresh prefs file and never think about deleting it.

Today Host keeps an ownsPrefsFile flag. It is set when the constructor gets no prefsFile and so calls NewPrefsFile itself, and Dispose deletes PrefsFile only in that case. Tests that share one prefs file across several Host instances, such as the menu test that restarts with GAMECENTER_PLAYER=ann or the online test that seeds ann's stats, have to create the path with NewPrefsFile and clean up themselves. So they either wrap everything in try/finally or put a bare File.Delete at the end, which is skipped when an assertion throws. Deleting on Dispose cannot serve those tests, because the file has to outlive the first host.

I'll make NewPrefsFile remember every path it hands out in a static list and delete them all when the test process exits, through AppDomain.CurrentDomain.ProcessExit. Then ownsPrefsFile and the delete in Dispose go away, and all prefs files follow one rule no matter who created them. The list is guarded by a lock because tests may run in parallel. The handler is registered only once, on the first call, when the list is still empty. File.Delete does not throw for a missing path, so a path no host ever wrote costs nothing. A path passed in by the caller that did not come from NewPrefsFile is still the caller's job.

Next I'll remove the hand-written deletes and try/finally blocks in the options, local game, online and menu tests, and probably in other tests that call NewPrefsFile. The files should no longer be left in the temp directory after a run, including after a failing test.